The Wrench Xchange enrolment test writes the organisation's name and e-mail address straight into SYS_CONFIG with raw SQL. These values are meant to be managed as system settings, so the test should set them the way an administrator would. It should also confirm that the save succeeds before enrolment goes ahead.

Today SystemEnrolsWithItsOneTimePasswordAndReadsItsStateBack runs a single UPDATE on SYS_CONFIG. That UPDATE sets ORGANISATION_NAME, ORG_EMAIL and WRENCH_XCHANGE_ENABLED and returns SYSTEM_ID. Seeding the name and e-mail that way skips the settings layer entirely. These two values are exposed as control settings, CONFIG_MSTR 902 and 903, which sit over SYS_CONFIG. A direct write would keep the test passing even if that mapping broke. I'd rather the test go through GateWay.CUtility.SaveControlSettings, which it can only call after it has a token, so the call comes after Open(17101). WRENCH_XCHANGE_ENABLED = 0 and the RETURNING SYSTEM_ID stay in raw SQL. Only the two organisation fields move.

The request carries one ControlSetting with PROCESS_ID 1. Its main record has OBJECT_ID 0 and OBJECT_TYPE_ID equal to CEnumerator.Objects.SYSTEM, and it holds two Config entries: 902 = "Tests" and 903 = "xchange@localhost". I assert that ProcessDetails.Last().ProcessStatus equals 1, so a failed save stops the test early instead of showing up later as a confusing enrolment failure. I'm assuming 902 and 903 really map to ORGANISATION_NAME and ORG_EMAIL, and that OBJECT_ID 0 is the right object for system scope. Both assumptions need checking against the config master data.